Peripherals with the newer variant codes REL-02-I1, REL-02-I2, F-PRINT-I, LET03-TC-I1 and LET06-TC-I1 are currently mapped to 255 as unknown types. They should get the same type number as their base models, so they are configured and handled like those devices.

The Select Case on tipo_p turns a peripheral code string into a numeric type. Any code not listed, including Nothing or an empty string, returns 255. The variant codes are not listed, so they fall into Case Else. A REL-02-I1 therefore gets 255 instead of 1, and a LET06-TC-I1 gets 255 instead of 28. These variants are probably hardware revisions that use the same protocol as their base models.

The smallest fix is to add each variant as another label on its base model's Case line. That follows the pattern the code already uses, as with "PABX", "PABX-U". I will not match on prefixes or strip suffixes. That would quietly give valid numbers to unrelated strings that start with a known code, which the explicit list avoids. Matching stays exact and case-sensitive, so a lowercase or misspelled variant still returns 255.

The reverse mapping, from number back to code, probably still needs a look. Several codes now share one number, so it cannot return the variant name.

A test should check that each new variant returns its base model's number: 1, 22, 27 and 28. It should also check that an unknown string and Nothing still return 255.